When an employee's labour time is saved in the workshop service form, a clash with an entry already in the Bitacora for that day is ignored. Only existing labour entries can block the save. Both sources should block it, so the same hours are not logged twice.

Before the labour check, the validation probably already puts a Bitacora count for the employee's day into myCount. The PedidosTallerMO query then runs: it counts the same employee's labour entries on that calendar day whose stored range holds the whole new range. Its ExecuteScalar result is assigned straight to myCount, which wipes out the Bitacora figure. As a result, the "myCount > 0" rejection only ever reflects the labour table.

The smallest fix is to add the labour count to myCount rather than overwrite it, and to reword the comment to say the sum is what gets tested. I keep one counter and one test rather than adding a second branch. Both queries return COUNT(*), so neither is null and the sum is safe. I should check that myCount really holds the Bitacora result at that point and is not reset in between.

Tests should cover three cases. An overlap that exists only in Bitacora must now be rejected. A containing labour entry must still be rejected. A day with neither must still pass.